The Form 5498 printing classes use terse, unclear local names. A loop variable called `i` holds a form rather than an index, `assy` holds the executing assembly, and `foundFile` is the in-memory PDF stream. A needless temporary also sits before a return. The code comments repeat the cryptic loop name, so they read poorly too. Please rename these locals so each says what it holds, and keep the comments matching the code. The same names should be used across the sibling form classes that share this structure. Behaviour, output and public signatures must stay exactly as they are.

This class does three things. `ExtractOperableItems` keeps only the objects assignable to `IForm5498`, casts them, stores the result in a local `list` and then returns it. The output method and the print method each loop over the known items, cast each one with `as RalriTo.Forms2025.Form5498Data` into a variable named `i`, and call `ToFieldData()` on it. They then load the embedded resource named by `RESOURCE_NAME` through `assy`. The output method saves the generated document to a temp file, reads it back into a `MemoryStream` named `foundFile`, sets its position to 0, deletes the temp file and returns the stream. The logic is fine. The names are the problem: `i` suggests an integer index, `assy` is an abbreviation, and `foundFile` is not a file and nothing was found.

I plan local renames only. `i` becomes `form`, `assy` becomes `assembly`, and `foundFile` becomes `pdfStream`. In `ExtractOperableItems` I return the LINQ chain directly instead of storing it in `list` first. I am not reshaping the loops into LINQ or pulling the repeated resource-loading code into a helper, even though the two methods clearly invite it. Doing that here would mix structural change into a naming pass and make it harder to confirm that behaviour is unchanged. The cast, the `GetManifestResourceStream` call, the `Generate` constructor arguments, the order of save, read, reposition and delete, and the returned value all stay as they are.

The comment above the first loop names `i` directly, so I have to update its wording to `form` in the same edit, or it will point at a name that no longer exists. Several sibling classes in `LanviLor.Forms2025` follow this layout, with slightly different comment text. They probably need the same renames and comment edits so the family stays consistent. I still need to grep for any other occurrences of these names across the form classes. Because all of these are method locals, no caller is affected.

Since nothing should change at runtime, the useful checks are behavioural ones that would catch a slip. `ExtractOperableItems` should still return only the `IForm5498` instances from a mixed list, and in their original order. The output method should still return a stream positioned at 0 whose bytes match what it produced before. The temp file should still be gone once the method returns. A clean compile across every touched file is the first gate.